When the annotation service runs inside the application, the user who has signed in is ignored. The service's user id and name come only from the AnnoService.json config or from values set in code. So marks and notes get stamped with the config's placeholder user instead of the person actually signed in, and that user's painting folder is wrong too. A user that is set explicitly should still win. Otherwise the signed-in user from the application's context should be used, and the config's user only when nobody has signed in.

Right now Init reads AnnoService.json and fills in UserId and UserName only when they are still null. GetUserId and GetUserName simply return those properties. Once Init has run, the config's user sits in the same properties that callers set on purpose, so I can no longer tell whether a value was chosen explicitly or came from the config. That is why I can't put the signed-in user between the two: by the time anyone asks, the config has already filled the slot.

I'll keep the config's values in private statics of their own, so UserId and UserName keep only what callers set. The getters then try three sources in order: the explicit property, then the signed-in value from Context.ApplicationContext.Instance.GetBundle() under "UserInfo.UserId" and "UserInfo.UserName", then the config. The bundle lookup needs a null check, since the bundle may be missing when no sign-in has happened. I'm reading the context each time the getter is called rather than copying it at Init. Sign-in can happen after the service starts, or a different user can sign in later. The user-centre token lookup gets the same kind of fallback to the bundle's "UserInfo.*" keys, so requests sign as the same user.

One edge case is a bundle that exists but lacks the key. I'm assuming GetValue returns null in that case, so the lookup falls through to the config; that still needs a check. Callers that read UserId directly, rather than through GetUserId, would now see null, so those probably need a look. A test should clear UserId and UserName, put a user id and name into the bundle, and create a mark. It should then assert the stored record's CreateUserId and CreateUserName match that user, and that painting opens that user's folder. Afterwards it should restore an empty bundle and delete the folder.